The Inbox binding sources for the Marketing Cloud SDK do not compile. The small helper methods on the inbox message binding, and the CallString helper on its nested type, invoke Java getters with no arguments, and the compiler rejects them. I want the binding project to build cleanly, with these helpers working as they do now. The app's inbox features depend on these bindings, so nothing downstream can build until this is fixed.

Each helper, CallString, CallBoolean, CallDate, CallMap and CallMedia, calls _members.InstanceMethods.InvokeNonvirtual…Method(id, this, null), and all but CallBoolean then wrap the returned handle with JNIEnv.GetString, GetObject or JavaDictionary.FromJniHandle. The last argument of those Java.Interop invoke methods is a JniArgumentValue pointer. Passing null there is a pointer operation, so these methods need an unsafe context. The methods are declared as ordinary members, so the compiler reports a pointer-outside-unsafe error. The nested type near the end of the file has its own copy of CallString with the same problem.

The smallest fix is to mark each helper method unsafe. I could wrap only the call in an unsafe block, or build a JniArgumentValue array and pin it, but with no arguments there is nothing to pin. A method-level modifier matches how bound members usually declare these calls, and it leaves the bodies untouched. The project also has to allow unsafe code. It probably already does, but I still need to check the project settings. Other binding sources in this namespace probably refer to SDK types that nothing defines yet, such as InboxMessageManager, InAppMessage, Region and InitializationStatus, so those need declaring alongside this fix for the build to pass. A test should check that the project compiles and that each helper still returns the value it did before: a string, a bool, a Date, a map or a Media object for a message.